When no initial vector is passed to EncryptBuffer, it silently uses sixteen zero bytes, so the same buffer and key always produce the same output. Callers who just want to encrypt and later decrypt must choose, store and pass a vector themselves. Passing null should give a fresh vector on each encryption and carry it with the result, and DecryptBuffer with null should recover it automatically. Calls that pass an explicit vector should behave as before.

Right now both EncryptBuffer and DecryptBuffer replace a null initial with a new 16-byte array of zeros. Each then builds the cipher through cipherFactory and runs TransformFinalBlock. So the null path is deterministic, and the vector never travels with the data. That is why callers have to manage it themselves.

My plan is to keep the explicit-vector path exactly as it is and change only what null means. When encrypting with null, I fill the 16 bytes from RandomNumberGenerator and put them in front of the ciphertext. When decrypting with null, I take the first 16 bytes as the vector and decrypt the rest. I could have returned the vector through an out parameter or a new overload. Prefixing it keeps the signatures unchanged and gives one self-contained buffer, which is what a null-passing caller wants. I use LINQ's Concat, Take and Skip, so the file needs System.Linq and System.Security.Cryptography imports if they are not there already.

There are some edge cases. Data encrypted earlier with null used a zero vector and has no prefix, so decrypting it with null will now fail or give garbage. Any stored data or callers relying on that still need a look. If a null-decrypt buffer is shorter than 16 bytes, Take returns fewer bytes and the cipher factory will probably throw.

Tests should cover these points:
- A null-vector round trip returns the original buffer.
- Two encryptions of the same input differ.
- The null-path output is 16 bytes longer than an explicit-vector encryption of the same input.
- Explicit-vector calls produce unchanged results.